Deleting an account can go wrong when the delete action fires again before an earlier request is done. Overlapping runs share and overwrite one cancellation source, so a request may be cancelled by the wrong run or pass a disposed token. Each attempt should cancel the previous one cleanly and keep its own valid token.

Inside the Task.Run body, the code checks _cancellationSource for null, cancels and disposes it, sets it to null, then assigns a new source and reads _cancellationSource.Token when calling DeleteAccount. Because this runs on a thread-pool task, two overlapping runs can interleave between these steps. Both could cancel and dispose the same instance. One run's new source could also be swapped out and disposed by the other before the Token read, so DeleteAccount gets a token from someone else's source, or the read fails on a disposed source.

I'll create the new source locally, capture its token right away, and swap it into the field atomically with Interlocked.Exchange. Only the run that gets back the old instance cancels and disposes it. A lock would also work, but one atomic swap is enough here. A test should start two deletes at once and check that the first token is cancelled and the second call gets a live token.